The difficulty math in StageGoDown_temp (and the matching speed line in StageGoDown) is cluttered with explicit float casts on values that C# already promotes to float in these expressions. This makes simple formulas harder to read and check against their comments. The formulas should be tidied so they read plainly, while speed, spawn interval and floor-type odds stay exactly the same at every difficulty level.

The speed formula, `25f + (float)this.diffcult * 3.5f`, casts `diffcult` to float before multiplying. The three cumulative roll checks cast both `roll` and `diffcult`, and the third one casts `(3 * this.diffcult)`. In every case the other operand is already a float literal (`3.5f`, `2f`, `5f`, `15f`, `25f`), so the compiler promotes the integer operand anyway. The casts therefore add noise and change nothing. I will drop them here and in the `17.5f + this.diffcult * 4.5f` line in StageGoDown so both stages read the same way.

What I must keep is the float divisor. `this.diffcult / 2f` stays a float division. Writing `/ 2` would silently switch to integer division and shift the odd-level cut points. The third threshold becomes `3 * this.diffcult / 2f`. That evaluates left to right as an integer multiply followed by a float divide, which matches the old `(float)(3 * this.diffcult) / 2f`. The integer product cannot overflow at these small levels, and the speed comments describe a range that tops out at level 10.

A test should check that `speed`, `genDuration` and the three roll cut points stay unchanged at levels 0, an odd level like 1, and 10. At level 10 the cut points should be 10, 25 and 40, as the comment states.